The random scatter around the start point uses the horizontal offset range for both axes. The vertical spread therefore ignores the configured vertical offset. When the two offsets differ, the scatter region has the wrong shape. The y jitter should follow the vertical offset setting.

In the else branch of Game_control, Start_coord.x is jittered by a random value in the range minus Linear_offset.x to Linear_offset.x, plus an integer from Random.Range(-4, 5). Start_coord.y gets the same treatment but also draws from Linear_offset.x, and a comment says so outright. The result is that Linear_offset.y has no effect on vertical scatter here. A non-square offset gives a square spread, and the ray built from Start_coord and Start_vector starts from the wrong area.

The fix is to use Linear_offset.y for the y range and drop the comment that describes the old behaviour. I keep the extra integer jitter, Random.Range(-4, 5), on both axes. Swapping the component in place keeps it symmetric with the x line. Before settling on that, I still need to check whether any scene values were tuned around the old behaviour, for example a Linear_offset.y of zero that now collapses the vertical spread to only the integer jitter. A test should fix Linear_offset.x and Linear_offset.y to different values and check that, over many samples, the y offset minus the integer jitter stays within ±Linear_offset.y.